When details are entered while the main warehouse grid has no current cell, what the user typed is lost. The first row should keep those details and the detail grid should keep showing them, so entries made before a row is picked are not thrown away.

In UpdateDetailsTBL, a null EGrd.CurCell is first set to EGrd.Cells[0,1], and only then is UpdatedTbl called to build the table from eGXtras. Setting the current cell is a move, and that move reloads the detail grid from the row being moved to. So by the time UpdatedTbl runs, eGXtras probably holds that row's old contents instead of what the user entered. The table stored in Row.Tag then reflects the stale data, and the user's edits are gone.

I'll build the table before the move, remember whether a move is needed, and then set CurCell and store the table in the row's Tag. After a move, the detail grid still shows whatever the move reloaded, so I'll call ShowDetails on that row to redisplay the saved table. Suppressing the reload during the move would also work, but reordering is simpler and needs no extra state. When a current cell already exists, nothing changes.

A test should start with no current cell, enter a detail, and check two things: that row 0's Tag holds the entered values, and that the detail grid still shows them.